This test file still carries the loot-window turn test, which stands apart from the rest of the file. It fakes the inventory UI, builds paperdoll and camera objects, and edits loaded prefabs by adding `Codify.CodeAccess` components that are never taken off again. That setup makes the file heavy and pulls in UI-only imports. It may also leave state behind for later tests. I want the file to hold only its lighter mission and turn tests and the imports they need, as part of a wider tidy-up of repeated plumbing across the test suite.

Today the file has a test named `AnOpenLootWindowKeepsTheTurnUntilItsCloseSendsItsCommand`. It builds a small battle mission and casts the mission's `InventoryUiManager` to a `Fake<IInventoryUiManager>`. It wires a fake `IUnityUIManager` whose `GetLayer` hands back fake `IPrivivioUILayer` objects, and it captures the close action passed to `SetInventoryCloseAction`. It then creates a root `GameObject` holding a `PaperdollRootComponent`, a `_CameraAnchor` and a `Camera`. It publishes a loot window on the merc through `VisualizationUnitPublisher` and ends the team turn. The test checks that `TurnsStarted` stays at `{ 0 }` until `close()` runs, and only then becomes `{ 0, 1, -1, 0 }`.

The part that bothers me most is the private `Codified` helper. It calls `Resources.Load<GameObject>` and adds `Codify.CodeAccess` to the loaded prefab and to the named children under it. That changes the loaded asset itself, not an instance of it. The early return when the component is already there shows the author knew the change persists from one call to the next. The extra scene objects are also never destroyed. So this test probably leaks state into whatever runs after it in the same process.

I am taking the test and its helper out of this file rather than patching them. One option would be to wrap the setup in try/finally, undo the prefab changes and destroy the objects. That would make the test even longer and still keep UI and paperdoll concerns in a file that is otherwise about mission frames and turns. The rest of the cleanup works the same way. In the sibling test files I am folding repeated code into shared helpers: a `RunActivity(campaign, activity, source, targets…)` call replaces several copies of the `VisualizationUnitPublisher` plus `RunTriggerActivity` plus `Frame` sequence, and `CampaignSettingsTests.Field` becomes internal so other tests can reuse it instead of repeating reflection lookups. Whether the loot-window behaviour should be covered somewhere else still needs a look before I treat that coverage as settled.

Removing the test leaves several imports with no users. These are the `VisualizationManager` alias for `RENSAREN.Client.Visualization.Campaign.VisualizationManager`, `RENSAREN.Client.UIController.Inventory`, `RENSAREN.Client.UserInterface.PrivivioUI` and `RENSAREN.UnityCommons.Paperdolls`. I will drop them. `UnityEngine`, `Xunit`, the time and timing namespaces, `RENSAREN.Client.Mission` and the static import of `CampaignMissionBuildTests` stay, because the remaining code still builds missions and drives `UpdateDispatcher` with `DeltaTime`. I should check that nothing else in the file relied on `Action` or on those namespaces. The compiler will flag any miss.

The frame-advancing loop just above the removed test stays as it is. It steps `UpdateDispatcher.Update` in 0.5-second increments until the requested seconds have passed. The doc comment that follows the removed helper also stays, along with whatever member it documents. I need the closing braces to line up so the method before the removed block still ends correctly.

For verification, the remaining tests in this file and in the touched sibling files should compile and pass unchanged. In particular, the despawn and pick-up-body assertions now go through `RunActivity` and should behave the same as before. The registry checks should still find the body and then not find the despawned party. The main-menu view model should still resolve through the nested `Field` calls. Ideally tests that load the inventory prefabs no longer depend on whether this test ran first.